When a player signs in for the first time, the game uploads every achievement to the online service as if it were fully progressed, whatever was actually earned locally. The server then shows wrong progress. The first upload should send each achievement's real local progress, so that online state matches what the player has done.

Right now `firstUpload` in the achievements class builds three parallel arrays over `achievementList`: ids, progress and increments. It fills every progress slot with a constant 1.0f and every increment with false. The local value in `a.progress` is ignored, so the server gets a flat 1.0 for everything. The fix is to write `a.progress` into the array in place of the constant and to update the comment above it. The reset path also sends 1.0 per achievement, and its comment currently says it has the same payload as `firstUpload`. After this fix that is no longer true. I am leaving the reset's value alone and only dropping the comparison from its comment.

In the online service tests, the sign-in test and the level-progress test both check `server.Progress("52136")` after the first upload, expecting 1f. With real local progress in the fixture, that achievement should arrive as 100f. In the case where data already exists on the server, the expected value stays null. The tests should pin down that the uploaded value is the local one and not a constant.